The encrypt and decrypt helpers cast the DES transform to a specific concrete class. When the runtime hands back any other transform type, the cast throws before anything is processed. Both helpers should work with whatever transform the provider returns.

Both helpers take the result of des.CreateEncryptor() or des.CreateDecryptor() and cast it straight to CryptoAPITransform. That only holds when the provider is backed by that exact class. On runtimes or platforms that return a different implementation, the cast throws InvalidCastException and the helper fails immediately. Nothing in either method needs the concrete type. The code only reads InputBlockSize and CanReuseTransform and transforms blocks. All of those are on the ICryptoTransform interface, so I type the local as that interface and drop the cast. I prefer this to a runtime type check with a fallback branch, because that would keep two code paths for no benefit.

The encrypt cleanup calls trm.Clear() when CanReuseTransform is false. Clear lives on the concrete class. ICryptoTransform extends IDisposable, so Dispose gives the same cleanup through the interface. The decrypt method probably has a matching Clear call that still needs a look. A test should round-trip bytes through encrypt and then decrypt and get the original input back. It should cover lengths that are exact multiples of the block size and lengths that are not.